The doc comment on Issue19Data describes the tentacle hit event as going "to its ThreatTentacle", which reads as if the ThreatTentacle is where the hit ends up. The comment should say that the hit event fires at 1.5 s and that the tentacle's ThreatTentacle passes it on to the ThreatManager. Separately, the file's closing lines are mis-indented: a blank line carries stray whitespace and a class's closing brace sits at column zero. They should be tidied so the file reads cleanly.

The summary on Issue19Data says each tentacle's Animator clip is 3 s long and sends TentacleAnimationEventReceiver(1) at 1.5 s "to its ThreatTentacle". That phrasing stops the story too early. Whoever reads this data setup wants to know where the hit goes: the ThreatTentacle forwards it to the ThreatManager. I'm dropping the "to its ThreatTentacle" clause from the clip sentence and adding a separate sentence for the hand-off. That keeps the clip timing and the routing apart instead of packing both into one run-on clause. The body of the method stays as it is, so nothing else needs to change for this.

At the end of the file, the blank line before PowerLineReach's summary holds only trailing spaces. The brace that closes the class before the namespace's brace sits at column zero, unlike the rest. I'm fixing both so indentation matches the surrounding members. These are whitespace and comment edits only, so behaviour is unchanged and no new test is needed.